When an upgrade fails for lack of gold, the player is sent to the gold harvest screen. Harvesting everything there collects the gold, but the upgrade that sent them does not go ahead, so they must go back and press it again. Harvesting should finish the interrupted action: once the gold is in, the upgrade should start on its own, paid in gold, with no gems spent.

The upgrade screen opens the gold harvest screen with a MissingCurrencyContext that carries the missing CurrencyValue and a Success callback. The harvest-all handler, OnContentButton on GoldHarvestPanel, probably collects what Harvest.Instance can give but never calls that callback, or calls it before the currency is credited. I want the handler to finish the harvest first and only then invoke Context.Success, so the retried StartUpgrade sees the new balance. I am keeping the callback on the context rather than having the panel know about upgrades, because the context already exists to carry the retry and the panel should not care what asked for the gold. If the harvest still leaves the player short, Success should not fire. I should also check how the panel behaves when there is no context at all.

The test should pin down the whole path. The player has 300 gold and the town hall costs 500. Clock.UtcNow moves two hours ahead, and CanHarvest then reports exactly 200. I invoke the private button handler on an inactive panel whose context retries the upgrade. The upgrade must start and complete, gold must end at 0, and gems must be unchanged, which shows the upgrade was paid in gold and nothing was bought with gems.